Several local and static names across the device discovery and reader code are unclear or misleading. Examples are the Bluetooth serial port registry key variable, the DeviceDiscovery field, a loop counter and an array of read blocks. Readers should be able to tell what each holds without tracing it. Behaviour must not change.

In the Bluetooth serial port enumeration, `framport` holds the opened SYSTEM\CurrentControlSet\services\BTHMODEM\Enum registry key. It is checked for null, its "Count" value sets `count`, and inside the loop `GetValue(i.ToString())` fetches each PnP instance id that `GetMac` parses. Nothing in the name says it is the BTHMODEM Enum key, so I am renaming it to `bthModemEnum`. Every use in this method changes with it: the `using var` declaration, the null check, the Count read and the per-index read. Disposal through `using var` stays as it is, and so do the cast and the control flow.

I am applying the same idea to nearby names in the same pass. The static `_operatingsystem` becomes `_deviceDiscovery` at every `Search` call site. A block-read result uses `blocks` instead of `tags`. `HexToBytes` uses `i` instead of `ll`, and the duplicate check in `discovery_DeviceFound` uses `known`. These are pure renames, so a clean build plus the existing port enumeration behaviour is the check. A quick search for leftover references to the old names is still worth doing.